The language switcher test in LanguageJobTests builds its own app shell registration on top of the test context, with a hand-written comment explaining why. The test context the app hands out probably already supplies the shell, so the extra setup is noise. The test should rely on the harness.

Right now the test gets a context from app.CreateContext(). It then looks up the concrete IAppShell type the program registers and adds a scoped IAppShell built with ActivatorUtilities on the bunit context's services, so the shell runs on bunit's navigation instead of the web view's. No other code changes with this, so I need to check that CreateContext already wires IAppShell the same way. If it does, this local registration only re-registers the same thing, and a test that repeats harness setup can drift from it without anyone noticing.

I will drop the three lines and the JalraFen.UI.Hosting using, which only existed for IAppShell. The rest stays as it is. The test clicks button[lang=en] on a rendered LanguageSwitcher and then reads settings.json under DesktopOptions.DataDirectory. That still pins down that the switch is persisted. If CreateContext turns out not to provide the shell, rendering LanguageSwitcher should fail at resolve time, which makes the gap obvious.